In the slice glow update method, the local variable that holds the chosen glow color is named `mesh`. That is misleading, because it is a `Color` and not a mesh, and it sits next to comments that talk about displaying the mesh. Rename it so that it clearly describes the glow color being picked. The method should behave exactly as it does now.

The method starts a local `Color` at `Color.black`. It then picks a color from `ResourceManager.Instance`: the highlighted color if the slice is in range and highlighted, the in-range color if it is only in range, and otherwise the target-player or main-player color. A non-black result turns on `SliceGlowRender`. That same value is used to build the transparent starting color when the previous alpha is 0, and it is also the `colorToAchieve` for the tween. The variable is called `mesh`, which reads as if it were a mesh object, and the nearby "Display mesh" comment makes the mix-up worse. I'm renaming it to `glowColor` because that is the role it plays: the color of the slice glow.

This is only a rename of a local, so every use inside the method has to change together. That covers each branch assignment, the check against `Color.black`, the `r`/`g`/`b` components used when the alpha is zero, and the `colorToAchieve` assignment. Nothing outside the method can see the name. I'm leaving the "Display mesh" comment alone, because it refers to the glow render object. If there are existing tests, they should still show the same color chosen for each combination of range, highlight, target and main player, and the glow should stay hidden when the result is black.